The community player list panel subscribes to events from other panels (the community menu, the unit context menu and its own player slots) using its own event constants or bare numbers such as 20–25. A listener fires only if those keys happen to equal what the sender dispatches. Opening the player list, closing the menu and using the unit menu actions therefore depend on numbering coincidences, and renumbering any panel can silently break them. Each subscription should use the key that the sending component itself defines, so the wiring is correct by construction and readable.

Right now the panel's setup registers OnOpenPanel on mMenuPanel under EVENT_ADD_MEMBER, and a hide lambda under EVENT_INVITE. Both appear to be this panel's own event constants, not anything CommunityMenuPanel defines. New player slots subscribe OnSelect and OnDeselect using the same EVENT_ADD_MEMBER and EVENT_REMOVE_MEMBER keys. AddMenuListener and RemoveMenuListener attach six handlers to mUnitMenuPanel under the raw integers 20 through 25. So each handler runs only when the sender's numbering lines up with whatever value the key here carries.

The root cause is that the event id space belongs to the dispatcher, but the subscriber spells it out with its own vocabulary. EVENT_ADD_MEMBER means "this list added a member" when this panel raises it. On the menu panel it is being used to mean "the player list entry was chosen", and on a slot to mean "selected". Those are three meanings for one constant, and it reads as nonsense. The comments have drifted with it. One comment talks about an incoming invite hiding the panel, and another calls EVENT_HIDE "Event 1".

I'll key each subscription on the sender's own definitions. On the menu panel, that is CommunityMenuPanel.CommunityMenu.PLAYER_LIST for opening and CommunityMenuPanel.Event.CloseMenu for hiding. For slots it is CommunityPlayerSlot.EVENT_SELECT and EVENT_DESELECT. For the unit menu it is named constants on UnitMenuPanel for view detail, group invite, group remove, change party leader, whisper and close. The chat and party panels subscribe to the same menu panel and need the same treatment. The party panel should use the menu's PARTY, CHAT and CloseMenu ids, plus named constants on CommunityPlayerListPanel and PartyStatusBarPanel. The chat panel should use the menu's CHAT, PARTY and CloseMenu ids, along with constants on ChatRoomSlot and EmotionSlot. Having every consumer reference one definition is the point, so I'm doing them together. I'm not adding more local constants to this panel, because that just moves the coincidence somewhere else.

Things to verify before switching. UnitMenuPanel must expose those six constants with the values it actually dispatches; if they don't exist yet they have to be added there. The menu enums have to be cast to int, since AddListener takes an int key. The CloseMenu value must be what the menu really raises when it closes, and the same goes for PLAYER_LIST when the player list entry is picked. If any of these differ from the old keys, the behaviour changes, probably for the better, but it should be checked in the UI. The hide lambda's comment should describe CloseMenu rather than an invite, and the EVENT_HIDE comment should name EVENT_HIDE.

Every Add call must be mirrored by a Remove call with the identical key, both in the Destroy path and in RemoveMenuListener, or handlers will leak across reopenings. One existing problem is outside this scope and still deserves its own look. Removing with a freshly written lambda does not match the instance that was added, so those hide handlers are never actually unregistered.

A test should drive each sender and assert the right handler fires. Dispatching PLAYER_LIST from the menu panel should invoke OnOpenPanel. Dispatching CloseMenu should hide the list. A slot raising EVENT_SELECT or EVENT_DESELECT should reach OnSelect or OnDeselect. Each of the six UnitMenuPanel events should hit its own handler and no other. After RemoveMenuListener, none of the six should fire, and calling AddMenuListener twice should not double-register.